The services layer no longer builds. Type names such as Target, Behavior, Student and User now resolve to more than one namespace, because both the Domain and the RealmDomain namespaces are imported. The call that picks the next target under weighted most-recently-used selection also fails to infer its type. The code needs to compile again without changing how targets are picked.

This service file imports QuadeVio.Catalyst.RealmDomain, QuadeVio.Catalyst.Core.RealmDomain and others alongside the domain types it uses. Names like Target, Behavior, IntervalSchedule, SessionGroup, PartialIntervalSession, Reminder, Student, TeachingSessions and User now appear to exist in more than one imported namespace, so the compiler reports them as ambiguous. I could fully qualify every use, but that touches many lines of a large file. A using alias per type pins each bare name to QuadeVio.Catalyst.Domain once at the top. Neighbouring files already handle their conflicts the same way, for example aliasing Document and SecurityPolicy to RealmDomain, or Behavior and Condition to Domain.

In the WeightedMostRecentlyUsedHandicap branch, targetsToChooseFrom.PickNext(lastTarget) probably can no longer infer its generic argument. I'll name Target explicitly, which now means the Domain type through the alias. Behaviour should not change. A build is the real check, plus a test that the weighted mode still returns a target from the candidates other than the last one when others exist. The whole project still needs a sweep for other ambiguities.